The test for a cost item record dialog opened from its register does not check what a user actually does. It types a description and then only moves focus to the OK button, relying on leaving the box to write the value, so it never shows that pressing OK commits the typed description or that the dialog closes afterwards. The test should press OK and confirm both. Separately, the cost item fixture decides which row is the root by comparing strings with reference equality, which is fragile. It should give each row its identity explicitly.

The register fixture builds the "CostItems" table by mapping each entry to an array of code, description, WBS code and parent, then prepending a root row with WBS code "0". Each row's UID is chosen by testing whether the WBS code, cast to object, equals the object "0". That is a reference comparison on strings. It only picks out the root because the literal "0" is interned, and a WBS code built at runtime with ToString would never match even if its value were "0". I want each row to carry its own Guid as its first element: a fresh Guid.NewGuid() for the child items and `root` for the prepended job row. The row builder then reads the UID as (Guid)x[0] and shifts the other field indexes by one. The root row's parent stays Guid.Empty and the children still point at `root`, so the tree the dialog opens from is the same.

The dialog test is CostItemRecordDialogFromTheRegisterCommitsTheTypedDescription. It selects the description box, sets Text and Modified as typing would, and then calls Select() on the AcceptButton. That tests the leave-the-box path and says nothing about OK. I'll call PerformClick() on the AcceptButton so the test follows the user's real action. The value is still set by a request on the business object thread, so I keep the SpinWait.SpinUntil of up to 5000 ms on costItem.Description reaching "Concrete walls".

After that wait I assert that the dialog is no longer Visible, which pins down that OK both commits and closes. One edge case I need to check is whether the click handler closes the dialog before the commit has gone through, which would lose the value. Waiting on the description first covers that ordering as far as the test can see it. The summary comment changes to say that OK commits the typed description. Nothing outside this test file needs to change.